Code that uses the typed T778List table cannot subscribe to its row changing, changed, deleting and deleted notifications. Right now they are private handler fields, so no subscriber outside the table can react to edits or deletions of T778List rows.

Inside the T778List data table class, the four notification members T778ListRowChanging, T778ListRowChanged, T778ListRowDeleting and T778ListRowDeleted are declared as private fields of type T778ListRowChangeEventHandler. They are plain delegate fields, not events, and they are private. So only code inside the table can assign them, and any outside code that tries to attach a handler with += will not compile. A typed dataset table normally exposes these as public events. I could add public Add/Remove methods, or make the fields public. A public field would let outside code overwrite or invoke the delegate. Declaring each one as a public event keeps the same name and handler type. Outside code can then only subscribe or unsubscribe, while the table itself still raises them.

The overrides that raise these handlers probably call them by name with a null check. Their call sites should still compile, because inside the declaring class a field-like event behaves like the delegate field. I still need to look at those raising methods to confirm they reference the four names directly. A test should subscribe to each of the four events from outside the table, then add, modify and delete a row. It should check that Changing and Changed fire for the add and the edit, and that Deleting and Deleted fire for the delete, each with the affected T778List row.